The GUI no longer builds against the regenerated IPC protos. The browser-cleaner service is now a nested class rather than a namespace. The tracking-cookie progress update has also renamed its oneof cases. The home view model's cookie-removal progress handling needs updating so the project compiles and the progress bar keeps tracking cleaning.

The home view model imports the cookie types through a namespace directive on Ipc.Protos.Browser.BrowserCleaner. It then switches on RemoveTrackingCookiesProgressUpdate.UpdateCase. The Progress and Error cases both set CleanProgress from update.Progress, and Summary is handled on its own. After the proto regeneration, BrowserCleaner is the generated service class, so the plain using no longer resolves. The nested message types need a using static instead. The other view models that touch the cleaner need the same fix. The oneof cases also change. Per-cookie outcomes now arrive as CookieDeleteSuccess and CookieDeleteFailure. Progress and Error no longer exist.

I map success and failure onto the two old branches and keep both feeding CleanProgress. That way a failed deletion still moves the bar forward and is not ignored. I leave Summary as it is. Whether update.Progress is still filled in for both new cases needs checking against the proto. A test should drive a stream that mixes successes and failures, then a summary. It should check that progress advances monotonically and that the summary path still completes.